The location business class still leans on the old ADEL utility library and keeps its own reference to the application unit controller. Callers elsewhere in the business layer have no shared, typed way to name the columns of the location list the database returns. We want Location to work without that library and always use the current application-wide unit settings. The location-list columns should be named once, so the business layer reads the list consistently and a column rename cannot silently break a reader.

Right now Location imports ADEL.Lib.Utils and holds a private applicationUnitController field. Whatever sets it lives in the init region, which I still need to check. Either way the object carries its own copy of a controller that is meant to be a process-wide singleton, and a copy can go stale or stay null if an init path skips it. The rest of the business layer is moving off the ADEL library. DataController and UnitConvertWrapper are arriving as self-contained pieces, and LoggerCollection now takes its IDataDB from DataDBController instead of leaving its readonly m_db unassigned. So Location should follow.

I'll make applicationUnitController an expression-bodied property that returns ApplicationUnitController.GetInstance(). Existing uses inside the class keep compiling unchanged, and every access sees the current instance. The catch is that any assignment to the old field, probably in the constructors or init, must go, because a get-only property cannot be assigned. Once the ADEL using is dropped, any helper still pulled from that namespace has to be replaced, probably by the new wrapper classes, so I need to chase the compile errors.

For the DataTable from IDataDB.GetLocationList I'll add public const column names, from location_id through the field_* columns. Readers in this class and in the new DataController can then share one definition. The mixed-case "Diver_manualmeasurement_difference" must match the database exactly. A test should load a location list and read each column through these constants, and check that unit conversions follow a change to the application units.